The test that chooses Purchase from the in-game menu checks that the Guide marketplace appears by polling Guide.IsVisible on a background timer. That makes the test racy and hard to read. The test should assert plainly that the Guide is visible once Purchase has been chosen.

Right now the test wraps F.Choose(menu, InGameMenuItems.Purchase) in a System.Threading.Timer that fires every 10 ms and ORs Guide.IsVisible into a local "shown" flag. It then asserts on that flag. This uses a shared non-volatile bool from a timer thread with no synchronization. It also reads Guide state off the game thread. The only reason for it was to catch a brief moment of visibility. The test then waits with F.WaitFor(() => !Guide.IsVisible), so the Guide evidently stays up long enough for that wait to make sense. A direct check right after Choose should therefore be enough, probably because Choose already waits for the action to be processed.

So I'm dropping the timer and asserting Guide.IsVisible directly after Choose. The rest of the test keeps the same flow: wait for the Guide to close, choose Return, and expect InGameHUD. I'll keep F.WaitFor rather than adding my own polling. If the assertion turns out flaky, the right fix is to make Choose synchronous, not to bring a timer back.